The test suite is being rebuilt around numbered player journeys. The menu journeys and the in-level journeys now have their own test classes, but the world and UI behaviours have almost nothing: the world test class checks only the traffic-light junction. Waypoint traffic, the settings screen's push and enable buttons, and the small screen helpers (the stretch inverse, the loading spinner, touch look) can regress without any test failing. Each one needs a test that drives it the way a player or a scene would and then checks what ends up on screen.

The world test class has one set of tests, for traffic junctions, plus a helper that reads the layers of a junction's signals. The other test classes are being split by journey: menu work in one class, a level from start to level-over in another. Each class begins with a comment naming the journey numbers it covers, so this class gets one too. The remaining journeys are waypoint traffic, the settings buttons and the small UI behaviours, and I'm adding one test for each.

For waypoint traffic I build the scene myself with Scene, since I need exact positions. A top-down camera sits at height 10 with size 5. A WayPointSystem gets four waypoints at the corners of a 4-by-4 square. One subject starts at x 100, well outside the view, and has a MeshRenderer and a WayPointSubject that points back at the system. The behaviour I care about is that the system stays disabled and the car stays put while nothing is seen. Once I move the car to (-2, 0, -4), just inside the view, the system should switch on and the car should start moving toward the first waypoint, so z rises. With pingPong set, reaching the end of the route should reverse the waypoints array. I assert the full order WayPoint4 to WayPoint1 rather than just checking that something changed. The loop that waits for the reversal stops after 20 seconds of frame time, so a broken route fails the test instead of hanging it.

The settings test goes through the real menu using the Menu helper, with ControlMode set to RightHanded so the starting state is known. Opening settings should show the controls tab pushed and the tutorials tab normal. UseTiltButton should start disabled with its D sprite. Clicking it should flip IsEnabled, show TILT-N and send the steering-wheel button to WHEEL-D, because the two are exclusive. Clicking the tutorials tab should swap the two tab sprites. The tricky case is a push while the button component is disabled. The sprite should not change then, and should catch up to TAB-P when the component is enabled again. I check both halves of that directly on AutoRepairTab.

The helper test puts the three small behaviours in one Scene. A UIStretch scaled to 1024 by 768 should give its UIStretchScaleInverse child an x scale of 0.75. To check that the inverse follows the screen, I widen both the stretch and Screen.width to 2048 and expect 0.375, with y left at 1. The screen width is global state, so I restore it in a finally block. Otherwise a failure here could break every later test. For the spinner I expect a 15-degree turn backwards on z over half a second, with a tolerance of one decimal place. For TouchLook, a touch that moves by (10, 5) should turn it to about 359 in yaw and 359.5 in pitch, which pins down both the direction and the sensitivity.

I'm not using Host.Run for the waypoint wait loop, because I need to stop as soon as the array flips, not after a fixed time. Engine.Frame with Engine.frameTime gives me that control. Everything else goes through Run commands such as wait, click and touch, as the other classes do, so the tests exercise the same input paths a player uses.

These tests only need the existing helpers: Scene, Build, Find, Child, SpriteOf and Run. Menu comes from the shared base class. Nothing in the game code has to change for them. If one fails, that points at the behaviour itself, not at how the test is set up.